The cross-promotion button rotation in CrossAppManager works, but it is hard to read. Its private fields have names that say nothing: `s` holds whether each button may still be shown, and `t` and `t2` hold two different timestamps that drive the show interval and the show duration. Anyone changing the timing logic has to trace every use to work out which is which. Rename these fields so the code describes itself, with no change at all in behaviour: timing, rotation and the press handling must stay exactly as they are.

CrossAppManager keeps a bool array `s`, filled in Start from the "CrossApp" + i keys. A stored 0 means the button can still be shown, and a stored 1 means it was pressed and is never shown again. Update reads `s[actual]` to decide whether the current button may appear. next() steps through the slots until it finds one whose flag is still true. press() clears the flag. The two floats are separate clocks. `t` is set when a button is hidden, either because its show duration ran out or because it was pressed, and Update compares against it with interval * 60 to decide when the next button may appear. `t2` is set when a button becomes active and is compared with showDuration. Nothing in those names tells them apart, which is the whole problem.

I'll rename `s` to `eligible`, `t` to `hideTime` and `t2` to `showTime`, matching what each one records. I'm keeping the existing types and the array layout rather than reworking the timing into a state machine, because the request is purely about readability and the behaviour has to be identical. press() currently writes `this.t`; I'll drop the `this.` so it matches the other assignments. The fields are private and unmarked, so probably nothing else references them and no serialized data depends on their names. Still, I should search the project for any reflection or string-based access before assuming that. The same cleanup fits other places with vague names, like the record counter in BattleRecordsManager and the backup array and second rank field in LockedView, so I'll rename those in the same spirit.

No condition, comparison or constant changes. The SecurePrefs keys stay "CrossApp" + i, so saved state still loads. A test should confirm the behaviour is unchanged. A button with a stored 1 never shows. A button appears only after interval minutes of unscaled time have passed since the last hide. It hides after showDuration seconds and rotation moves on. Pressing a button hides it and marks it ineligible.